The view-set view model still reads the open model through `Fentetor.App.Instance.Document`. The app object's document accessor now goes by its new name, `ActiveDocument`. Both spots that load and select view sheet sets need to use that accessor, so that the view-set editor builds and works against the current model again.

Right now `ViewSetViewModel` reads `Fentetor.App.Instance.Document` in two places. The constructor uses it to call `GetViewSheetSets()`. `SelectSetViews` uses it to look up `SelectedSet.ElementId` as a `ViewSheetSet`. The app-level accessors are being renamed across the project. In related files, `cFe.afb` and `Context.Document` become `cFe.Document`, `OwnerHandle` becomes `MainWindowHandle`, and `Entries` gives way to `Categories` or `ComponentResults`. On `Instance`, the document property is now `ActiveDocument`, so these two reads need to follow it. I considered going through `cFe.Document` the way neighbouring files do. I'm keeping the `Instance` access path here and changing only the member name, because that keeps the edit small.

Behaviour should stay the same. `SelectSetViews` still does an `as` cast with no null check, unlike the other editor's matching view-set lookup, and I'm not changing that here. A test should load a document with view sets, confirm `Sets` is populated, and check that selecting a set matches its `OrderedViewList` ids.